GetEvents and GetRegistrations in the Rastilippu client return tuples with named elements (Events, Registrations, Error). Their signatures should return plain, unnamed tuples instead, so they match how the rest of the code declares and consumes these results. Behaviour must stay exactly the same.

Both methods are async and wrap their results in a tuple: a list (SPSeries or SPRegistration) plus an SPErrors status. The doc comments describe the contract. On success the list comes back, on a non-success status it is null along with that status, and any exception is logged and returned as ConnectionError. The only thing I am changing is dropping the element names from the declared return types. The bodies stay as they are. Tuple element names are stored only as attribute metadata, so runtime behaviour and the underlying ValueTuple type are unaffected. Reflection-based consumers that read the element-name metadata would probably notice, but I don't expect any.

The real risk is at the call sites. Any caller that reads result.Events, result.Registrations or result.Error will stop compiling. Those callers have to switch to positional deconstruction, like var (events, error) = await GetEvents(), or to Item1/Item2. I still need to search the project for those accesses, and also check whether an interface or mock declares these methods with names that must match. A test should confirm the contract is unchanged. It should cover the list with a success status, null with the returned status on failure, and null with ConnectionError when an exception is thrown, including a parse failure in MapToSPSeriesList.